Some names in this view model do not match what they hold. The backing field and property-name constant for the SentDate property are called "send date", while the public property and the name raised in change notifications are "SentDate". In the private container that BeginEdit uses to snapshot values, the member holding the owning object is called "...OwnerType", which suggests a Type when it holds the instance whose properties get restored. These names mislead anyone reading or changing the edit/restore logic. The names should describe what they hold, and behaviour should stay exactly the same.

Right now the SentDate property is backed by a field named _sendDate and raises its change notification through a constant named _sendDatePropertyName, whose value is "SentDate". The value already matches the public property, so only the identifiers are off. The setter clamps dates earlier than System.DateTime.Now up to the current time and then raises the notification. All of that stays as it is. I am only changing the field and constant names to _sentDate and _sentDatePropertyName so they match the property.

The bigger problem is PropertiesContainer. Its PropertiesOwnerType member is typed object and is filled from the constructor argument propertiesOwnerType. The restore path passes it to GetProperties and then uses it as the target of property.SetValue. SetValue needs the instance to write to, so the member holds the owner object, not its Type. The current name invites someone to "fix" it by passing GetType() in, and that would break SetValue. I am renaming the property and the constructor parameter to PropertiesOwner and propertiesOwner, and updating both places in the restore path that read it. I am not changing its type to something more specific, because that would be a behaviour change, and how GetProperties handles an object argument still needs a look.

PropertiesContainer is a private nested class and the fields are private, so no outside callers should break. The constructor call site probably passes the argument by position, but I will search the file to confirm nothing uses the parameter name as a named argument. The "SentDate" string stays the same, so bindings that listen for SentDate are unaffected. The existing comment says the key lookup throws when the owner gains a settable property after BeginEdit took its snapshot. The rename does not touch that behaviour.

Tests only need to confirm that nothing changes. Setting SentDate to a past date should still report a value no earlier than the current time and should still raise PropertyChanged for "SentDate". A BeginEdit followed by a cancel or restore should still write the snapshot values back onto the same view model instance.